Some names in the boid animation and sound code are misleading. In the flight animation, the wing-beat sound method takes a single boid's flight-animation data, yet its parameter is named as if it were an array. Elsewhere, similar misnaming makes the code harder to read and maintain. The goal is clear names that say what each value holds, with behaviour left exactly as it is.

WalkSound in EchoSytemFligtAnimation takes one BoidFlightAnim, named boidAnimArray. It alternates walkCount between 0 and 1 across the two halves of the cycle. When a beat fires, it sets a slightly randomized pitch on that boid's audioSource, plays it, and then sets the volume. The "Array" suffix is just wrong: only a single instance is read and written. I am renaming it to boidAnim, which matches the name the walking animation class already uses for its per-boid data. This keeps the two classes consistent.

The rename is purely cosmetic. The _time bounds, the walkCount transitions, and the order of pitch, Play and volume all stay exactly as they are. WalkSound is public and virtual, but C# overrides do not depend on parameter names. Named-argument call sites would, so any caller or override using boidAnimArray: still needs a look. In the same pass I am renaming the other vague locals: audioTransform, which is really a GameObject, becomes audioObject, and temp2 and temp3 become groundSpeed and speedFraction. No test should change outcome. Existing animation and sound behaviour should simply remain identical.